The lobby's Work button has no test guarding how it behaves. Clicking it, even twice in quick succession, should open exactly one work screen and hide the main menu it was told to hide. Without a check, a duplicate screen or a still-visible menu could slip in unnoticed.

The career tests already cover work requests and cooldowns, but nothing exercises the lobby entry point, `UI_FunctionButtonEvent` with `ButtonFunction.Work`. As I understand it, `OnClick` probably opens the work screen and deactivates whatever is listed in `buttons`. Nothing pins down that a second click reuses the open screen instead of stacking another one. I don't expect to change production code here. The goal is to lock in that behaviour with a test in this file.

The test builds a bare `MainMenu` object and a `WorkButton` carrying the component, and assigns the menu to `buttons`. It calls `OnClick` twice and then advances `EngineLoop` by one `GamePlayer.FrameTime`, because instantiation or activation may not settle until a frame runs. It then asserts two things. First, exactly one object named `WorkUI` exists, found with `FindObjectsOfType` and `Assert.Single` using a name predicate. Second, `menu.activeSelf` is false. Matching by name is simpler than depending on a concrete screen component type.